The car detail screen can crash in two ways. It throws when no car is set yet, and it throws when the local key store holds more than one key for the same key box. The screen should load without errors in both cases. If any stored key for the box is still valid, it should show the "key OK" text.

The telemetry branch reads `Car.HasCarApi` directly, so a null `Car` throws a NullReferenceException. The key lookup in the same method already uses `Car?.BoxId()`, which suggests a null car is expected at this point. I'll treat a null car like a car without a car API, which sends it to the dongle branch. That branch should probably get a look too, to check it handles a null car. In the `QueryLocalKeys` callback, `SingleOrDefault` throws an InvalidOperationException as soon as two stored keys share a box id. The existing comment says exactly this. That error happens inside a callback and may never surface, and the text stays on the missing-key message.

Switching to `FirstOrDefault` would stop the exception, but it picks an arbitrary key. It could pick an expired one while a valid one exists. Instead I'll filter by box id, order by `ValidBefore` descending and take the first key, so the key that is valid the longest decides. `ValidBefore` looks nullable, and in a descending sort null values come last, so they don't hide a dated key. Tests should cover these cases:
- Duplicate keys where one is expired and one is valid should give the OK text.
- Duplicate keys that are all expired should keep the missing text.
- Null or empty keys should keep the missing text.
- A null `Car` should not throw.